The kanban event table in InitKanban wires events 52 through 55 (the scam gang, the heretic forest, the bear slayer's return and the sea dragon altar) to handler functions with three-letter names such as deb, dec, den and dfa. The names say nothing about what each handler does. Checking which party spawns which heroes, or whether a handler counts up or completes the event, means jumping to every function. The wanted outcome is descriptive names that show, at the call site, the event or party each handler belongs to and its role. Game behaviour must stay exactly as it is.

In InitKanban, each kanbanEvent entry gets a condition delegate through newKanban, and each party gets four delegates through newParty: a spawn routine, a success action, a miss action and a spawn-time function. The file comment already states this fixed order: generate, achievement condition, failure condition, and "その5". For events 52 to 55 these delegates are the opaque names deb through dfr. In the wrapper file, deb sets heroes such as "銀行員の白木", dec calls eventCountUp, ded calls eventMiss, and dee returns Setting.spawnTime(1f, 1f). Nothing in the name ties any of them to "オレオレ一味".

The problem is readability, not behaviour. Every handler follows the same four-slot pattern, so I can name each one by its party plus its role. For the spawn, miss and spawn-time slots the suffixes are Spawn, Miss and SpawnTime. The condition delegates passed to newKanban (den, dfa, dff) become HereticForestCondition, BearSlayerAgainCondition and SeaDragonAltarCondition. Event 52 still uses openFromType1, which is already a readable shared name, so I leave it alone.

The success slot needs care, because not every handler does the same thing there. Most success handlers call eventCountUp. dek calls eventComplete(-1) instead, and the comment above it says so. I don't want a name that hides that difference, so dek becomes OnichiyoFamilyComplete while its siblings use Success. I probably apply the same rule to the last party of events 53 and 55 (HereticTempleComplete, SeaDragonTempleComplete) and to BearSlayerAgainComplete. Before I commit to those names I still need to check each body and confirm it really calls eventComplete. If one of them only counts up, it should say Success.

I considered a different approach: replacing the delegates with lambdas or a data table inline in InitKanban. That would change structure, not just names, and would make this block differ from every other kanbanEvent entry. Renaming keeps the static-method shape the rest of the file uses and turns this into a mechanical change. I'm limiting the scope to events 52–55. Event 56 and beyond still use dfs, dft and the rest, and can be renamed the same way later without mixing styles inside a single event.

Every renamed method has to be renamed at its definition in the wrapper file and at its reference here, together, or the build breaks. That wrapper file's header comment also mentions "deb番台", which will no longer describe anything, so it needs a new comment saying these functions are wrappers called from the kanban parties in InitKanban. I also need to search the rest of the project for any other reference to the old names, in case some handler is reused from another event, and update those too. Party names, descriptions, difficulty and money values passed to newKanban stay as they are.

Since behaviour shouldn't change, a test should pin down the wiring rather than the names. It should check that kanbanEvent 52 through 55 still have the same number of parties in the same order. It should check that each party's spawn callback produces the same hero types and level ranges, for example 40 to 44 for 白木 and 0 to 4 for レディン. It should check that the spawn-time functions return the same Setting.spawnTime arguments. Finally, it should check that the Onichiyo success path still calls eventComplete(-1) while the others still call eventCountUp.